The export forms (Frm433, Frm801) create the report exporter with a format name such as Excel or Standard, but the exporter offers no such format choice, so these forms do not build. Each form needs to pick its invoice structure: full fiscal sale, medical sale, or local purchase.

ReportExporter currently declares its progress and message delegates, but it has no type the forms can use to say which invoice layout they want. Frm801 asks for Standard and Frm433 asks for Excel, and probably a restricted variant is used somewhere too. Those three names really stand for three structures: a full fiscal sale, a medical sale without the exempt and VAT amounts, and a local purchase without the "Excel Fiscal" question. I want the exporter's own logic to talk about the structures (VentaMedica, VentaFiscal, CompraLocal). The forms' names then become aliases with the same underlying values. This means I avoid rewriting every form, and a comparison against either name gives the same result.

The aliases must map exactly: Standard to VentaFiscal, Restricted to VentaMedica, Excel to CompraLocal. VentaMedica comes first, so it is the zero default. I still need to check that ReportExporter has a constructor that takes this format and stores it. A test should pin down the alias equalities, and should check that Frm433 and Frm801 compile and get the structure they expect.